In NotificationDetailViewModel, some local and parameter names are vague. The constructor parameter is called `obj`, and the `SyncManager` instance used to resend a completed inspection is called `newService`. Rename them to say what they hold, so the resend flow reads clearly. Behavior must not change.

The constructor takes a LogSincronismoModel named `obj` and stores it in ObjectLog. It then sets the header on that shared log object when the status is InspecaoRespondida. In the resend path, the code closes the detail page, creates a SyncManager called `newService`, and calls SendCompletedInspections with the current user, CodSistema, APP_ID_MINHAQUALIDADE, true and itemLog. It then fires OnAfterReesend without checking the returned status. Neither name says what it is. I'll call the parameter `log` and the local `syncManager`. The same vague-name cleanup is happening in the neighbouring view models, where `obj` there also becomes `log`.

Both renames are purely local. The parameter name could matter to a caller that uses a named argument `obj:`, so that probably needs a quick search. I'm leaving the misspelt OnAfterReesend event as it is, because renaming a public member reaches beyond this file. No test should need to change. Existing behavior stays the same: the header mutation, the page closing before the send, and the event firing on every send that doesn't throw.